The row view-model classes that the pages bind to hold their underlying record in one-letter properties. ApptRow has A, ClientRow has C, VehicleRow has V, and HistoryRow has G. Every page that reads these ends up with code like r.A.Id or row.G.Key, which is hard to read and hard to search for, and it hides what each row actually wraps. I want these properties to carry descriptive names that say what they hold. Behaviour must not change: the home, agenda, in-shop, clients, client detail and history pages should keep working exactly as before.

Each row class wraps a domain object and exposes it through a single-letter getter. ApptRow.A holds an Appointment, ClientRow.C a ShopClient, VehicleRow.V a ShopVehicle, and HistoryRow.G holds something with Key and Visits. On the home page alone, the open, assign, call, seen and step handlers all reach through r.A. The one-letter name tells the reader nothing, and grepping for ".A." is hopeless. I'll rename each property after the type or concept it wraps: Appointment, Client, Vehicle, and History for the history row. A property named after its type is idiomatic C#, so Appointment is fine here. Inside ApptRow, the Appointment.Starts and Appointment.RequestedDate accesses still resolve to the instance property, so the cancelled-line text builds the same way.

This is a pure rename. On the home page, OnOpenMove, OnOpenRequest, OnAssign, OnCall, OnSeen and OnStep change only the member they read. The null-conditional on RowOf(sender)?.Appointment.Client, the r.Out check and the status string "done" all stay as they are. Every consumer has to move together: AgendaPage's assign handlers, InShopPage's open, more, document, intake and done handlers, ClientsPage.OnOpen, ClientDetailPage's vehicle click, and HistoryPage's selection logic.

The risky spot is XAML. Any template that binds {x:Bind A.Something} or uses a plain Binding path on A, C, V or G needs the same update. x:Bind will fail the build if I miss one. A classic Binding fails silently at runtime, so I need to search the XAML for those paths explicitly. I'd rather rename the property outright than keep an alias, because a duplicate getter only postpones the confusion. No new test is needed. A build plus a quick pass through each page, checking that clicks, calls and the history selection still work, pins the change down.